Collision handlers in the Informator class call SoundConnector.PlaySound with bare numbers such as 10 and 11. A reader cannot tell which sound plays. If the sound order changes, the handlers silently play the wrong clip. The calls should say which sound they mean by name.

When Informator collides with a QuestObject, it checks isEvidence. If the object is not evidence, it opens the Lose window and plays sound 11. Otherwise it plays sound 10. In both cases it then destroys the object. The same literals, along with 9 for a death, appear in Partner, Enemy and Player. They all depend on an implicit order of clips inside SoundConnector. I want every call site to refer to a named entry in SoundConnector.SoundKeys: Alert for 11, WarningSound for 10 and Die for 9. Each call site casts the key to int, so PlaySound keeps its int signature and no other callers break.

I could have added named constants in each class, but that would scatter the mapping. A single enum on SoundConnector keeps the names in one place. The enum values must equal the old indices, or the audio changes. I still need to check that the clip array in the scene matches those values. A test should confirm that each key's integer value equals the old literal. In the same spirit, GameSystem's (int)Type == 0 check becomes WindowType.Win, and PartnerBoost compares against Partners.Czukini. Those rewrites are correct only if Win and Czukini are the first members of their enums, so that needs checking too.